The totals row of this sales report gets the credit total wrong when any sales were paid by bank. In both the master grid and the details grid, the credit total is computed as total sales minus total cash. Bank payments are ignored, so the credit figure is too high by the whole bank amount, and it no longer agrees with the separate bank total. The credit total should be sales less both cash and bank. For example, sales of 1000, cash of 600 and bank of 100 should show a credit of 300, not 400.

When the report reaches its totals row, it writes the accumulated tSalesAmt, tCashAmt, tBankAmt, tReturnAmt and tBalance into the last row of dgvRptMaster and of dgvRptDetails. The credit column is the exception. It does not use a summed credit value; it is derived as tSalesAmt minus tCashAmt. A comment in the master block states this intent and gives the 1000 / 600 / 400 example. Because a sale paid by bank is neither cash nor credit, leaving tBankAmt out of the subtraction counts bank receipts as outstanding credit. The bank total is right there in the next cell, so the row visibly fails to add up.

The fix is to subtract tBankAmt as well. It must go in both places: MCreditAmt in the master grid and DCreditAmt in the details grid. The two blocks are near duplicates, and fixing only one would leave the grids disagreeing. The comment's wording and example need updating to 1000 sales, 600 cash and 100 bank giving 300, so the comment doesn't describe the old formula. Another option is to sum the per-row credit values instead of deriving the total. I'm not taking that route. The existing comment says deliberately that the total is derived and not summed, and I don't know if the row credit values are computed consistently enough to trust their sum. Keeping the derived form changes the least.

Edge cases include a period with no bank sales, where the result must stay exactly as before, and one where cash plus bank exceeds sales, where the total goes negative just as the cash-only formula already could. Returns are not part of this calculation now, and I'm leaving that unchanged. A test should load known rows and check that MCreditAmt and DCreditAmt both equal sales minus cash minus bank, formatted with General.GetNumericFormat().